Several native Winsock declarations in this utility class each spell out the library name as a separate string literal, including those in the nested SafeNetHandlesXPOrLater class. If the library name ever has to change, every declaration must be found and edited by hand, and one can easily be missed or mistyped. The name should be defined in one place and shared by all of these imports, while they keep loading exactly the same library as today.

Right now WSAStartup, WSACleanup, GetAddrInfoW and freeaddrinfo each carry their own "ws2_32.dll" literal in their DllImport attribute. Two of them sit in the outer class, and two sit in the nested SafeNetHandlesXPOrLater class. They all point at the same library but share nothing. I want a single named value, WS2_32, to replace the literals. No definition for it is being written alongside this work, so I need to confirm it already exists and that both the outer class and the nested one can reach it. An attribute argument has to be a compile-time constant, so WS2_32 must be a const string, not a static readonly field. A readonly field would fail to compile.

The constant's value has to be exactly "ws2_32.dll", or at least resolve to the same library, so that native loading does not change. I should also search the rest of the file for any other DllImport that still names the library inline and switch it over as well, so the cleanup is complete. The other attribute settings (SetLastError, CharSet, ExactSpelling, BestFitMapping, ThrowOnUnmappableChar) and the ReliabilityContract on freeaddrinfo stay as they are. A useful test calls WSAStartup and checks that it returns success. It then resolves a host through GetIpv4ByName, which exercises the address-info path, to confirm that every import still binds at runtime.